Three behaviours on the main screen have no test coverage. A drag after using the Prev/Next buttons should slide on from the actor's current slot. Asking the actor info box for actor 4 should show that actor's text. Stopping the animation on a button that never had one should still restore its position. A regression in any of these would go unnoticed, so each needs a check.

The actor list test already taps btnPrev and btnNext and checks that exactly one child is named Actor_002_XiongMao, but nothing checks what a drag does afterwards. If the list kept a stale slot index after the button taps, a drag would jump instead of sliding from where it is. I'll call actorList.UpdatePosition(-1f), wait 0.1 and require transform.position.x to fall in -3 to -2.6. A range absorbs easing, and a jump from the wrong slot should land outside it. For the info box, the buy-skill test ends on the skill text. So I'll call SetInfor(4) on the ActorInforBox, wait, and compare the trimmed ActorInfoText with ActorInforBox.ActorValue[3, 7]. That pins the one-based actor number to row index 3 and fixes which column feeds that label.

The button test checks btnNext, which has an animation. btnPrev probably has none, which is the edge case. If StopButtonAnimation only resets when an animation ran, a moved button stays where it was moved. The check plays and stops btnPrev with localPosition forced to Vector3.one in between, then asserts the position no longer equals Vector3.one. Whether the button code also needs changing still needs a look. The room tests get matching checks for time scale and animation scrubbing.